In the lightbulb cutscene, when the bulb explodes and the dash block breaks, the debris bursts out from the cutscene's own position instead of from where the bulb actually is, so the effect looks disconnected. Also, once the later cutscene finishes normally, the move to "h-11-in-mask-collapse" should fade in, as that transition was meant to. Skipping should still go to its own room without the fade.

Right now the coroutine waits, calls FakeExplode and RemoveSelf on the bulb `lf`, then finds the first DashBlock and calls Break with this entity's Position and Vector2.UnitX. Break uses that point as the origin for the debris, so the pieces fly from wherever the cutscene entity was placed, not from the bulb. Passing lf.Position fixes it. Reading the bulb's position after RemoveSelf is fine, because removal does not clear the field. I keep FindFirst, so only the first DashBlock breaks, and I update the comment to match.

At the end of the other cutscene, the finished branch calls TeleportLevel with `mask: true`. The intended option is a fade-in, and the parameter there is probably named fadeIn, so the call should pass `fadeIn: true`. I still need to check the helper's signature in the module. The skipped branch keeps its different room and gets no fade, and I reword its comment to match. The MonoMod.Cil using looks unused, so I drop it. A test should check that the debris comes from the bulb's spot, and that only a completed cutscene fades in on arrival.